The taskbar control's code is hard to read and maintain. The property that tells whether the taskbar items overflow their container has an unclear name. The counter that makes the first mouse-up after a drag get ignored is just called `count`. The locals in the drag-reorder hit test have cryptic names. The two public events are declared through long hand-written add/remove accessors that hide what they are. I want this code easier to follow, with no change in behaviour: overflow trimming, click and right-click events, and drag-to-reorder must all work exactly as they do now.

Today the control decides how many window entries fit through a private property, `IsTooooooooLong`. Its doc comment says it is true when the items exceed the parent container's width and false otherwise. Every loop that adds or trims `TaskbarItems` tests it: the refill passes after a size change, the trimming around `ActiveWindow`, and the two paths that insert a neighbouring window and then remove items while it stays true. The name is unclear. It gives no hint what is too long, so I rename it `IsTaskbarTooLong` at the declaration and at every use. Its getter stays as it is.

The two public events, `ClickWindowEvent` and `Caption_MouseRightButtonUpEvent`, each have a private backing delegate (`clickWindowHandlers` and `captionRightButtonUpHandlers`). Each also has add and remove accessors that loop on `Interlocked.CompareExchange` around `Delegate.Combine` or `Delegate.Remove`. That is about thirty lines per event, and it does what the compiler already does for a field-like event declaration. I could keep the explicit accessors and only rename the fields, or add a lock. But the simplest form, a plain `public event` declaration, already gives the same compare-and-swap subscription behaviour, and it removes the noise. Inside the class the event name then refers to the backing delegate. So `OnClickWindow` and `OnCaption_MouseRightButtonUp` check and invoke `ClickWindowEvent` and `Caption_MouseRightButtonUpEvent` directly, in the same check-then-invoke shape as before. The public names and delegate types stay the same, so subscribers elsewhere should compile without change, though I still need to look for any reflection or code that touches the old private field names.

The field `count` exists, per its comment, to work around the first drag not taking effect. At the end of a drag the mouse-up handling sets it to 0. On the other branch it sets it to 1. `Part_Caption_MouseLeftButtonUp` decrements it and returns early while it is above zero. So it really counts mouse-up events to skip, and I rename it `mouseUpsToSkip`. The `> 0` test, the decrement, and the 0 and 1 assignments stay exactly as they are, so the skip still fires once and resets the same way.

In the drag-reorder hit test, `winloc` is the label's screen rectangle from `ViewHelper.GetScreenViewRect`. `taskbarloc` is the label's origin translated into the hosting window. `pointtoltaskbar` is the mouse position relative to the label. The names `labelScreenRect`, `labelInWindow` and `pointInLabel` say what each one holds. The comparison of the mouse X against the rect's left plus half its width minus the translated X stays unchanged, because it decides whether the dragged window is dropped before or after `wi2`. This is a rename only. I am not touching the arithmetic, even though mixing screen and window coordinates is worth looking at separately.

Other controls in the namespace are getting similar tidy-ups alongside this: `GetUsableTime` becomes `UpdateUsableTime`, `MoveLast` becomes `MovePrevious`, and a one-letter scale factor is renamed. So this fits a naming pass rather than any change in behaviour. The Chinese doc comments on the property and the counter stay. Only the identifiers change.

Tests should pin down that behaviour is the same. Subscribing and unsubscribing handlers on both events must still add and remove them, and clicking or right-clicking a caption must raise them with the right window and element. The first mouse-up after a drag must still be swallowed once. Resizing the taskbar must still fill or trim items so the overflow check ends false, with the active window kept visible. A build also confirms that no use of the old names is left behind.